The LED manager keeps its own record of which colour each LED was set to, next to the renderers that actually display it. That record duplicates state and can drift from what the panel shows. The panel's renderers should be the only source of truth.

Right now `TorvonoLedManager` lights an LED in two places. It writes `Color.green` into the `ledColors` dictionary for any non-negative index, and it sets the renderer's material colour only when the index is below `leds.Length` and a renderer exists there. So an out-of-range index still gets a dictionary entry that nothing displays. Nothing in the manager ever clears the dictionary, so it only reflects what has been lit, not what is showing. I am dropping the dictionary and the `System.Collections.Generic` import, and keeping the existing guards, so an out-of-range or missing LED simply does nothing.

The tests probably read `ledColors`, so they need to change. They should build real renderers, assign them to `TorvonoLedManager.instance.leds`, and check each material's colour. The test should pin down that only the targeted index turns green, for example index 2 among four when the dropdown value is 3. It should also check that a deactivated node or the preview path leaves the colour at its default. Other readers of `ledColors` need a search.